The report builder crashes with a column-lookup exception when a point's number of LWSparams entries differs from the global echo count. Each point should produce exactly as many impact column pairs as it has LWSparams, so reports build correctly for mixed data.

In the second pass, for each point I look up the ImpactSetData by the hex-parsed CASEID tag. Then I loop echoCount times, bumping impactIndex and writing preTrigger samples per pair. The existing comment admits the flaw. The first pass counts LWSparams to size the columns, so if any point carries fewer LWSparams than echoCount, the two passes disagree and the lookup throws. The cause is that echoCount is a single value, while the first pass works point by point.

The fix is to bound the loop by that point's own LWSparams array count, so both passes iterate the same source. I could instead force echoCount to match everywhere, but the data evidently varies per point. If LWSparams is missing, the as-cast yields null and this would throw, so that probably needs a look. A test should feed points with differing LWSparams lengths and check that the column counts line up.